The shared UserRole enum is being replaced with a new set of PascalCase roles. This order item view model still checks the old all-caps customer value and imports an extensions namespace it no longer needs. It has to compile and route customers correctly against the new roles.

In OnItemClick, when DataModel.CurrentUser?.Role equals UserRole.CUSTOMER, the view model navigates to BaseSalesOrderForCustomerViewModel with ERPOrderCode. Otherwise it goes another way, probably the sales-staff view, given that namespace import. The new UserRole enum has Customer, Sales, SubAdmin, Rep, SalesAccountant, BelowDealer and EndUser. It has no CUSTOMER member, so the comparison has to use UserRole.Customer. The meaning is the same: the customer check stays a customer check. Other files map old names to different members, such as ADMIN to SubAdmin, but here the mapping is direct. The null-conditional stays in place, so a missing user still falls through to the other branch. The EvbeNex.Shared.Extensions using also goes. Another file drops it too, which suggests that namespace is going away or nothing here uses it, but I should confirm.

Because the enum's order and values change, anything that stores or serialises the role as an integer probably needs a look. That includes the API mapping and saved user data, since Customer is now value 0. A test should pin down that a Customer role goes to the customer sales-order view and that other roles and a null user do not.